The CPU paddle script in the air hockey game keeps a target position near the puck under a misspelled field name, "puckRigth". It reads as a typo wherever it is used, including in a code comment, and makes the AI code harder to search and follow. The name should be spelled correctly throughout this script, with the paddle's behaviour left exactly as it is.

Each physics tick, FixedUpdate builds several targets from the puck's position: newpos sits 0.1 behind the puck in x, newpos1 sits 0.3 ahead, and puckRigth matches the puck's x at a height of 0.24 with z lowered by 0.03. When the puck's z is below zero, the paddle lerps toward puckRigth using smooth1 * Time.deltaTime. The only issue is the spelling of the name. I rename it to puckRight in its private declaration, in the assignment inside FixedUpdate, in the comment above that assignment, and in the Lerp call. Nothing about how it is computed or used changes.

The field is private and not marked for serialization, so it probably isn't saved on the prefab or scene, and renaming it shouldn't lose any data in the inspector. A private field can't be referenced from other scripts, but a project-wide search for "puckRigth" is still worth a quick look in case it turns up in a string or some kind of reflection. No new test is needed. The check is that the script compiles and the CPU paddle still follows the puck the same way when z is negative.